No test checks what happens when a second computer is signed into the same account and is synchronising at that moment. Someone starting a session should be told who is synchronising, shown as the Windows user and the computer name. Without a test, this warning could quietly break and two machines could end up syncing at once.

`SessionHelper.GetOtherActiveSessions` takes the account database, the current session and the account path, and hands back a synching name through an out parameter. I want to pin down that a second session which is both live and synchronising shows up there as "anna (PC-2)", meaning the user followed by the computer in brackets. To set this up, I select an account online, save an `OfflineSession` for PC-2/anna and give it a synch action with `CreateSynchSessionAction`. Liveness probably depends on the session's lock file, named by `GetFileNameFromId`, being held open. So I create that file under the account path.

The lock has to be held by a separate process, not by the test. If the test opened the file itself, the check could probably still open it from the same process and wrongly decide the session is dead. `HoldLockInOtherProcess` gives me a real outside holder. Closing its standard input releases the lock, and waiting for it to exit must happen in a finally block so a failed assertion doesn't leave a stray process or a locked directory. After that, the outer finally can dispose the service and delete the account folder.